When a battle has four friendly units, their status boxes are squeezed into one row across the top of the battle view. Names and numbers overlap or spill past the friends' side. Each friend's box should sit whole in its own place within the friends' area, with nothing overlapping.

Right now the status-box loop puts box i at VIEW_X+4 plus i times the friends' width divided by statusBox_.Length, all at VIEW_Y+4. With four boxes, each gets a quarter of FRIENDVIEW_RIGHT−FRIENDVIEW_LEFT. That is too narrow for a name plus its numbers and bars. Text runs into the next box, and nothing stops it from spilling past the friends' viewport. The x also starts from VIEW_X, not FRIENDVIEW_LEFT. I could shrink fonts or shorten names, but a grid is simpler. I'll use two boxes per row, each half the width, with rows stacked by a fixed StatusBox.HEIGHT that I'm adding to StatusBox.

For each box I'll clip to its cell with g.ClipRect and pop the clip afterwards. That way even a long name can't bleed into a neighbour. The box is placed from FRIENDVIEW_LEFT, column i%2, row i/2. With an odd count, the last cell is simply empty. The test should draw four named friends and check three things: each name's text lies inside its clip, each clip lies inside commandView_[0]'s view rect, and no two clips overlap. I also need to give the test helper four unit slots.